Several test classes each keep their own copy of the same steps: restarting the game and reading the save back, checking that a scene was loaded since some point in the host's output, and starting a stage and drawing a line from the heroine. These copies have already drifted. The stage map tests count a "Level '…'" error line as a successful load, so they pass even when the scene never opens. I want one shared version of each step that the stage map tests use. The load check should accept only a real scene load, so these tests fail when a scene does not open.

In the stage map tests, the private Saved helper calls Game.Restart, then GameManager.Instance.Init, then reads a stage's stars. The hint-deletion test repeats the Restart-and-Init pair inline before reading HintPoint. The private Loaded helper scans Host.Lines from a given index. It accepts either "[scene] " plus the name, or a line that starts with "[error] Level '" plus the name. The test for clearing Stage1 does its own setup: it makes a fresh data folder, starts Stage1, waits a second, touches at (-6, -1.7), moves through (-5,-2), (-4,-2), (-2,-2) and releases. The dialog tests and stage play tests carry their own copies of the same steps, and the dialog tests borrow a Loaded from the title tests.

The real problem is the error branch in the local Loaded. A "Level could not be loaded" error shows that the game asked for the scene, but it does not show the scene opened. Any test that relies on it would keep passing if the scene stopped loading. Having several versions also means each fix lands in only one place. The Game helper class already does the "fresh start of the game's singletons" work, so that is the natural home for a restart-then-Init that returns the GameManager, a strict Loaded, a Text reader, and a Draw. Draw takes a scene and a flat list of x, y pairs and returns the line count from before the start. I prefer this to pointing every class at TitleTests.Loaded, because that ties unrelated test classes to one another.

Saved becomes a one-line call to the new restart helper and keeps its meaning. The hint-deletion test reads HintPoint straight from that helper's return value. The Stage1 clear test calls Draw with -5, -2, -4, -2, -2, -2. That gives the same data-folder reset, start, one-second wait, touch point, moves and release as before, so its timing of a 5.5 s wait then NextButton does not change. I ignore Draw's return value there, because the test takes its own `from` after the click.

The stricter Loaded is the edge to watch. Stage1, Stage2, TitleScene and StageSelectScene must actually load in the host now, not just be requested. If any of them is missing from what the host can open, these tests will now fail, which is the intent. I still need to confirm that each of them really produces a "[scene]" line. The test that expects nothing to happen before tapping Stage2 still checks itself that no "[scene]" or "[error]" lines appear, so it keeps catching stray load attempts.

The dialog tests and stage play tests switch to the same helpers. The title tests probably lose their own Loaded. After the switch, the tests should still show that a player with no save is sent to Stage1, that a locked node does nothing until it is opened, that Escape returns to TitleScene, that clearing Stage1 walks the heroine to Stage2 and saves it open, and that deleting hint info restores 10 points after a restart.